The second impact survey (影響範囲調査2) writes its TSV report to the desktop but fails when it writes the XML report. On Mono it throws InvalidOperationException, so no ver2 XML file is produced. Both outputs should be written reliably, and the test should require the XML instead of tolerating its absence.

In the survey, the result rows come from a LINQ projection that ends in CopyToDataTable. The TSV is written from that table, and then dt.WriteXml is called. On Mono, CopyToDataTable probably loses the table name, and WriteXml refuses to serialize a table without one, which gives the InvalidOperationException the test currently swallows. The fix is to set dt.TableName from db_one.TableName right after the copy, before either writer runs. That keeps the element name tied to the source table rather than an invented literal. It is also simpler than wrapping WriteXml in a try or building the table by hand.

The test currently accepts either no exception or an InvalidOperationException. It should call V.影響範囲調査2(Src) directly so that any throw fails it. It should also assert that exactly one 影響範囲調査ver2_*.xml file lands in Desk. The existing row, keyword and reference-count checks on the TSV stay as they are.